The game's Torlara ad slots stay empty. The SDK loads and caches image ads, counts exposure and can report clicks, but nothing in the scene shows a cached ad, counts the time it is on screen, or turns a tap on it into a reported click. So players never see the banners and the ad network gets no clicks or exposure from real play. Each slot should show its creative's cached image and count exposure while it is visible. It should hide once exposure passes the cap, and a tap should report the click and open the landing link.

Today the tests reach into the SDK by reflection. The Sdk helper invokes internal static members, and T5 calls Sdk.ReportClickAndOpenLink with "R_2x1_A" directly because nothing else in the game calls it. T1 checks that the SDK has started by looking for module objects by name ("Connectivity Checker", "Ad Cache" and the rest) and by calling Torlara.Sdk.HasAds(). Nothing covers an ad actually being shown or exposure being counted, because there is no view component for a slot.

I am adding a MonoBehaviour, UIImageAdRenderer, with a serialized creativeTag. It asks AdCache.LoadImage for its tag's texture and puts it on its Image as a sprite. It passes the texture's aspect ratio to UIImageAdReshaper, which it requires, so I still need to check that the reshaper exists and has SetRatio. In FixedUpdate it calls Sdk.IncrementExposureDuration only once the image is there, so an empty slot never counts. It deactivates its GameObject when Sdk.IsExposureAboveCap is true. It implements IPointerClickHandler, so a tap calls Sdk.ReportClickAndOpenLink with its tag. I am putting the logic in one view component, not adding per-slot calls in game code, so each slot only needs a tag. The host scene builder adds an "ad" child with this renderer to the "TorlaraAds" slot (tag "R_6x1_N") and to "TorlaraAds3" (tag "R_3x1_N"). It sets the private tag by reflection, and only for slots that exist in the scene.

T5 should now drive the real path. It waits until the renderer's Image has a sprite, lets the engine run so FixedUpdate accumulates exposure, then clicks through OnPointerClick. It checks that the landing URL is opened and that the single recorded click has clickItem "R_6x1_N" and a clickUrl carrying the game id. Then it pauses and waits for exactly one session whose exposureDuration parses above zero. I parse with the invariant culture so a comma decimal locale cannot break it. Script<UIImageAdRenderer>() has to resolve to the R_6x1_N slot's renderer even though there are two; I need to confirm how it picks one.

For T1 I am dropping the module-name checks and the direct HasAds() call. Instead I assert that the log shows "TORLARA has ads" and never "Torlara SDK does not have ads". That probably ties the test to what the SDK reports, not to how it names its helper objects. The Sdk helper's comment becomes a plain note that it calls internal members.